The 3D preview in the smart tab mishandles several situations. If the previewed object has child meshes, only its direct children are moved to the preview layer, so deeper parts render with the scene instead of in the tab's own light. A scene light that is destroyed after the preview collected its lights, for instance with an unloaded scene, makes the per-frame light handling touch a destroyed object. A light whose parent is inactive loses its own enabled state after a preview frame. The preview also keeps reacting to scene loads after it is destroyed. All of these should behave correctly.

The preview gathers every Light once at startup and again on each scene load, using an anonymous lambda subscribed to SceneManager.sceneLoaded. It also sizes the arrays for saved cull masks and enabled states to match. OnPreCull and OnPostRender walk those arrays with the same index. Depending on the mode, they either swap cull masks or save and disable every scene light apart from trivLight, then restore them afterwards. SetObjectForPreview iterates objectLocator directly, which visits only its immediate children.

There are four separate causes. First, iterating a Transform yields only its direct children, so the copy placed under the locator gets the layer but its own children do not. A multi-part model therefore renders partly on the wrong layer. Second, sceneLights is a snapshot, and nothing refreshes it when a light is destroyed without a scene load. Unloading an additive scene is one example. The loops then dereference a destroyed Light. Third, the save step records activeInHierarchy and the restore step sets that value back with SetActive. A light that is active itself but sits under an inactive parent is saved as false and then restored as false. When the parent is reactivated later, the light stays dark. Fourth, the lambda can never be removed, so a destroyed preview keeps receiving sceneLoaded.

For the layering, I walk GetComponentsInChildren<Transform>(true) on objectLocator. That call includes the locator itself, so I skip it, because the locator should keep its own layer. The true argument includes inactive descendants. A part that becomes active later still needs the right layer.

For destroyed lights, I could filter in CollectLights, but that doesn't help with lights destroyed between collections. Rebuilding the list every frame would be wasteful. Instead each of the four loops skips an entry that compares equal to null, alongside the existing trivLight skip. Unity's overloaded equality makes a destroyed Light compare equal to null. The arrays keep their length, so the indices still line up between save and restore. The comment in CollectLights should now say that such lights are skipped. For the enabled state, I save activeSelf. It is exactly what SetActive reads back, so the restore returns each light to its own flag whatever its parents do in the meantime.

For the subscription, I turn the lambda into a named OnSceneLoaded method that calls CollectLights, and I unsubscribe it in OnDestroy next to the camera callback cleanup. The removal should not sit inside the cam null guard, because it doesn't depend on the camera.

The existing 3D-toggle test uses an asset with a single mesh, so it cannot catch the layering bug. It should build an asset whose root cube has a child cube and serve that through a spot. Then it should assert that the copy has one child and that every transform in the copy is on layer 31. The null-light skip and the activeSelf restore would each deserve a test too. One test could destroy a scene light and then render a preview frame. Another could deactivate a light's parent during preview and then reactivate it, checking that the light is active again. I would add those if the test harness allows it.